If a validation rule throws while an object is being validated, later calls to Validate on that object stop working correctly. They keep running against a session that never closed. After such a failure, validation should start fresh on the next call and report the right errors.

Today Validate records the session id, runs ValidateModel, appends AdditionalValidation, assigns Errors, and only then, for the root validation, sets _currentValidationSession.Value back to null. If a rule throws partway through, that reset never runs. The session stays open, and the next Validate call probably treats itself as nested in a dead session. It could then reuse or skip work because _lastValidationSessionId already matches.

My fix is to run ValidateModel and AdditionalValidation inside a try block and clear the session in a finally block, still guarded by rootValidation.HasValue, so a nested call never closes its parent's session. I leave Errors assigned after the finally. When a rule throws, Errors keeps its old value instead of being half updated, and the exception still reaches the caller. Catching the exception and turning it into an error message would hide real bugs in rules, so I avoid that. The test should insert a rule that throws first, check that Validate throws, then stop the rule from throwing, set Ratio to 0, and check that Validate returns false with only the "greater than zero" message.